The backend identity scorer no longer lines up with the shared scoring contracts it depends on. The runtime component it resolves, the identity outcome's field names, the name of the verdict that carries a score, and the shape of the process-start refusal have all been revised. The scorer needs to follow those contracts again so the project builds and keeps reporting the same things: the image, verdict, score, matched reference, face count, reference counts and error text. Failed process starts must still record their native error code and message, because without them the cause of a failed start is lost.

The scorer resolves its interpreter and environment overrides through `runtime.Resolve(RuntimeComponent.BackendRuntime)` in two places, before each `_processRunner.RunAsync` call. It builds `IdentityScoreOutcome` in two places. One is the refusal path, which reports `Unavailable` with a detail string built from `refusal.NativeErrorCode` and `refusal.Message`. The other maps a script record: it passes the verdict from `IdentityScorePolicy.Classify`, keeps the score and matched reference only for the `Measured` verdict, and falls back to `offeredReferences` when `record.ReferenceCount` is 0. All of these identifiers now disagree with the revised contracts, so I need to follow them here.

This is a rename job, not a change in behaviour. The component becomes `Backend`. The outcome's parameters become `Image`, `ReferenceCount` and `Error`, which probably matches the field names the script emits, since `record.Image`, `record.ReferenceCount` and `record.Error` already use them. The scoring verdict becomes `Scored`. The comment that mentions the Measured verdict has to say Scored as well. I keep every value expression the same, including the empty-image fallback to `imagePath` and the reference-count fallback. That way only the names move and the outcome data stays the same.

The refusal is the one place where the logic changes. It no longer exposes the native error code directly. The code now seems to sit on a wrapped `Win32Exception`, so I read it through `InnerException as System.ComponentModel.Win32Exception`. If the inner exception is missing or of another type, the conditional access gives null and the message reads "native error )" with nothing between. That is awkward but it does not throw. I still need to check how the refusal type is built and whether it always wraps a `Win32Exception`. Other implementations of `IIdentityScorer`, and any consumers that read `OfferedReferences`, `Detail`, `ImagePath` or `Measured`, probably need the same renames.

Tests should cover these cases:
- A successful record yields `Scored` and keeps both the score and the matched reference.
- Any other verdict nulls out both of them.
- A `ReferenceCount` of 0 falls back to the number of offered references.
- An empty image falls back to the input path.
- A refusal that wraps a `Win32Exception` produces an `Unavailable` outcome whose `Error` contains the native code and the message.
- A refusal without that inner exception still produces an outcome and does not throw.